The first-run guided tour in the main window points at the wrong things. Several steps refer to controls by names the form no longer uses, and some that do resolve land on the wrong control: the "Save as CSV" step lights up the print button, and "New text" outlines the whole top bar instead of its button. The pinned-message search, reply pop-up and mic steps have nothing real to point at. Every step should highlight the control its text describes, with the same wording and order, so new users are shown the right place.

The tour in MainForm is one call to Tour.Run with a long run of TourStep values. Each step has a lambda that returns the control to spotlight, a title and body text, and sometimes show and hide callbacks. Most lambdas name fields with older spellings: pinButton, bubbles, printButton, speakButton, templateButton, scheduleBox, findAllButton, pinnedAllButton, themeButton, autoReplyButton, backupAllButton, toggleDark. The icon setup in ApplyIcons uses a different set: pinsButton, micButton, templatesButton, scheduleButton, searchAllButton, pinsAllButton, appearanceTop, autoReplyTop, csvTop, darkToggle, and separate templatesTop and scheduledTop in the top bar. So the tour and the form's real controls have drifted apart, and the old names probably no longer resolve at all.

Some drift is about meaning, not spelling. ApplyIcons gives exportButton the "print" icon and csvButton the "csv" icon. The tour's "Save as CSV" step uses exportButton, which is the print button, and its "Print" step uses printButton. The fix is to send the CSV step to csvButton and the Print step to exportButton. "New text" returns top, the whole header panel, when newText is the button. The Status step returns bottom, but the form builds a StatusStrip named status. The second pair of Templates and Scheduled steps describe the top-bar buttons, so they should go to templatesTop and scheduledTop, not the compose-row buttons. The message-area steps go to chat, the backup-wide CSV step to csvTop, and the dark-mode step to darkToggle.

Three steps point at things that only exist while the tour shows them. The pinned-search step used findAllBox and ran FindAll.Search to fill and clear a query. The two pop-up steps used bottom and popupReplyBox while ShowTourPopup and HideTourPopup drive the pop-up. A plain field lambda is wrong for these: the box or mic lives in a window the step opens, so the target must be looked up when the step runs. I will use methods as targets: TourPinDialog for the pinned dialog, TourPopup and TourPopupMic for the pop-up. The pinned step gets tourShowPinDialog and tourHidePinDialog as its callbacks, and the backup step opens through tourOpenBackup instead of ShowBackupWindow. These are method groups, so they must match TourStep's delegate types. I still need to check that they return null safely when the window is not up yet.

The call also changes shape. The steps become one collection expression passed to Tour.Run, not trailing params arguments. I need to confirm that Tour.Run's parameter is a type a collection expression can build, such as a list, array or span of TourStep.

The wording, order and count of the steps stay the same. Only the targets and callbacks change, so the tour reads the same as before. The backup step's hide callback, which reshows the license balloon through tray when licenseBalloon is set, stays as it is. The welcome and closing steps keep returning null, so they remain centered cards.

A test should walk every step and check that each target is non-null at that point, except the two null-target steps. It should check that the CSV and Print steps resolve to csvButton and exportButton, not to each other. It should check that the pinned-dialog and pop-up steps' show callbacks run before their targets are read and their hide callbacks run after. Stepping Back over those steps should open and close the windows cleanly without leaving a dialog behind.